The kitchen controller that plays notification and cancellation sounds no longer lines up with the kitchen order-items change reason values it switches on. This appears to be part of a wider alignment with updated shared APIs, where other controllers also need updating for renamed enum values and parameters. Kitchen staff still need to hear the same sounds as today: a beep when items are queued or start cooking, and a cancellation sound for cancelled items that were not yet completed.

OnNotificationProductsChanged branches on kitchenOrderItemsChangesInfo.Reason. When the reason is CookingStatusChanged, it beeps for Queued or Cooking1 items that enter a cooking status. Regardless of the reason, it plays the cancellation sound for cancelled items whose status is not CookingCompleted. When the reason is AddedToCook, it calls PlayNotification if any cooking-status-independent item is Queued. A later CookingStatusChanged block beeps again for Queued independent or dependent items. The existing comment notes that this second request is ignored. The values the controller compares against probably now go by StatusChanged and OrderChanged in KitchenOrderItemsChangeReason, so the comparisons need to follow.

I map CookingStatusChanged to StatusChanged in both places and AddedToCook to OrderChanged, and leave every condition and sound call as it is. I could add alias members to the enum instead, but that would keep two names for one meaning, and the other controllers are being moved to the current names as well. I still need to check that OrderChanged covers only the case that AddedToCook covered. If it also fires for removals or edits, PlayNotification could sound more often, although the Queued filter on AddedToCookingStatusIndependentItems probably limits that. A test should feed each reason, with queued, cooking and cancelled items, and check which of PlayNotification and PlayCancellation is requested.